Opening this GUI view for a bound object that carries no metamodel crashes. Setup dereferences the model reference unconditionally to subscribe for its data events. The view should open normally without a model and keep working with the data it does have, such as the scatter chart.

After SetData, setup subscribes to data events through UIManager.Instance.EventManager.SubscribeData, using _metaModelRef.Type and _metaModelRef.Container.Name. The existing comment says this assumes the bound object always carries a model. When it carries none, _metaModelRef is probably null, and the subscription throws before the scatter chart subscription on gof.ScatterChart ever runs. The view ends up half-initialised. I keep the fix local. I wrap only the model subscription in a null check on _metaModelRef and reword the comment so the check reads as deliberate. A view without a model has nothing to subscribe to, so skipping the call is the right behaviour. I don't guard the whole setup, and I don't fake a placeholder model.

Other places that read _metaModelRef, in SetData or in event handlers, still need a look for the same assumption. I'm also not sure whether Container can be null when the reference itself is set. A test should open the view with a model-less bound object and check three things: nothing throws, the scatter chart subscription is still registered, and the model subscription is still made when a model exists.